The FB editor gives no way to create a driver for a project. There is no command for it, and the New Driver dialog does not build its own controls, so it cannot be opened as it is. Users want a Project > New Driver... command that opens a small dialog to pick a driver type, a name and an instance. Making a driver should create its template folder in the diagram's project folder and add it to the project .cfg's driver list. A name that is already taken must be refused and nothing changed, so existing driver folders are never overwritten.

The New Driver form already holds the driver-making logic. Its constructor calls InitializeComponent, and there are handlers named ComboDriverType_SelectedIndexChanged, BtnMakeDriver_Click and FrmNewDrivercs_Load. BtnMakeDriver_Click reads ComboDriverType.Text and txtDriverName.Text and switches on the type string. Nothing in the form creates and places those controls, though, so I need to supply InitializeComponent and build label1, ComboDriverType, label2, txtDriverName, lblInstance, ComboInstance and BtnMakeDriver. BtnMakeDriver is a Janus UIButton; I will check that the control fields are declared with those exact types before I rely on them. The form also carries a set of edition flags (_BecVersion, _RennetixVersion, _ZenteviaVersion, _AMSVersion, _PublicVersion), and I am adding _TakinVersion beside them. Where that flag is set and read still needs a look in the rest of the class.

I am writing the layout by hand in this class instead of adding a separate designer file. It is a small fixed dialog: three label and field rows with the button underneath, a FixedDialog border, no minimize or maximize, CenterParent, titled "New Driver". ComboDriverType uses the DropDownList style. The comment in BtnMakeDriver_Click says the case labels must match the combo item texts from the list fillers exactly, and a free-text combo would let users type a type that no case handles. ComboInstance gets items "1" through "8" and defaults to "1". The three event hookups go to the existing handlers, so the form's behaviour stays where it is.

Opening the form is the main form's job. It gets a New Driver... item under the Project menu. If there is no active view, or the diagram has never been saved, that command says the diagram must be saved first, because drivers are made in its project folder. Otherwise it sets LogicFullName to the diagram's location and, when the sibling .cfg exists, reads TargetType from the TargetH option and DrvList from it. The QWhale.Common using in the form's file is probably no longer needed there, so I am dropping it. I still need to confirm that nothing in the file uses it.

The important edge case is a name that is already taken. BtnMakeDriver_Click should check whether a folder with that name already exists under the project path and, if so, show "<name> is defined before" and return before any Make method runs. That way no template files are rewritten and no duplicate entry reaches the driver list. Empty type or name is already ignored by the existing check.

I also want the form to stay usable without being shown. With a DropDownList combo, setting Text only selects a value that is already in the item list. So the list filler, OtherFiledDriver, has to run before a type can be chosen, and a test has to call it the same way Load would.

The test should build a throwaway project folder with a .cfg whose TargetH is MRT and which already lists one driver. It then sets up the form as the main form does and makes several drivers of different types, such as ModbusMaster, DNP3Master and LOCAL_IO. It should check that each gets its template folder and files, and that each joins the .cfg driver list while the old entry stays. Making a second driver under a taken name should leave that folder's template file byte-for-byte unchanged and add no entry. Message boxes need to be closed automatically so the test does not block.